In the tile-placement loop of TutorialGridController, the spacing accumulators are named `z` and `s`. `z` actually offsets the x coordinate, which is misleading because the tiles' third axis really is z. Rename them so the grid layout code reads correctly and is easier to maintain.

The loop that instantiates tiles keeps two running offsets. The outer one, `z`, grows by gridSpacing for each x column and is added to x. The inner one, `s`, resets per column, grows by gridSpacing for each y step, and is added to y in the z slot of the local position. So a tile lands at index times (1 + gridSpacing), and the comment's example of 3.3 for x = 3 with spacing 0.1 checks out. The maths is right. The trouble is `z`: the vector also has a literal z component, fed from y plus `s`, so `z` reads as though it belonged to that axis when it belongs to x.

I want a pure rename: `xOffset` for the outer accumulator and `yOffset` for the inner one, named after the grid index each one pairs with rather than the world axis. The comment gets updated to say "the offsets" instead of naming the old variables. Both are locals, so nothing else has to change. Behaviour must stay identical, and a check that x = 3 still sits at 3.3 with spacing 0.1 covers it.